When a new PvP season starts and the lord takes last season's reward, the reward window appears and the PvP window hides behind it. The reward window has no working close, so the player cannot dismiss it or get back to the PvP window. Closing the reward window should close it and bring the PvP window back. The PvP window should also get the chance to re-check the lord's grade. The existing new-season test should cover this.

Today PVPGetRewardGUI is an empty WindowGUI subclass. It has no serialized close button and no click handler, so nothing closes it. Nothing tells the PvP window that the reward popup is gone, and the PvP window stays hidden. I plan to give it a serialized uiCloseButton and wire its onClick in Awake. The handler plays the OK touch sound, calls CloseWindow, and then raises EventGenerator.instance.UpdatePVPPopupGUIClosed(WindowType.PVPGetReward). That event is probably the path the PvP window already listens to for its other popups, such as the new-season popup, to show itself again and check the grade. Reusing it fits better than having the reward window reach into PVPGUI directly. I still need to check that the listener really handles PVPGetReward and reactivates the window. The prefab also needs its button assigned to uiCloseButton, or Awake will throw.

For the test, I extend NewSeasonPopupClosedTakesTheSeasonReward and keep the PVPGUI returned by OpenPvpWindow. After the reward is applied, it fetches the PVPGetReward window and asserts that pvp.gameObject is inactive. It then clicks the close button through UICamera.Click and asserts the click was handled. Finally it asserts that the PvP window is active again, that the reward window is no longer open, and that the log holds no exception.